Sale summaries imported from card networks' EDI files are stored without their instalment details. For a summary paid in instalments, the row in ResumoDeVendaEDI never records which instalment it is (NoParcela), how many there are (QtParcela), or its unique identifier (DsIdentificadorUnico). Receipts therefore cannot be matched to the right instalment of a sale, and a summary's "n/q" instalment cannot be read back from the database.

Today _consultarSQLInsert builds an INSERT into ResumoDeVendaEDI that lists twenty columns, ending at VlTaxaServico, with one parameter for each. IdResumoDeVenda is among them, so the statement generates no key. The table's NoParcela, QtParcela and DsIdentificadorUnico columns are never written on insert, so those values never reach the database. I am appending these three columns and their @-parameters at the end of both the column list and the VALUES list, keeping the two in the same order. I am also updating the comment to say twenty-three parameters must be bound. I am not rewriting the statement another way, because every other column already follows this fixed-position, parameter-per-column style.

The command builder for the insert has to declare @NoParcela and @QtParcela as Int and @DsIdentificadorUnico as VarChar 50. _incluir has to bind them, passing an empty string when DsIdentificadorUnico is Nothing. The update path needs checking. _alterar probably still sets only the original twenty names, so its parameter list should not copy the insert list's new entries, and its comment should say so. A test should save a type-2 receipt file and then a type-1 sale file with two instalments, sale slips and an adjustment, run AssociarRecebimentoAVenda, and read "n/q" straight from the row. It should then delete the file, which means the adjustments must be deleted along with it.